The Direction enum has accumulated several spellings for the same two values: Inbox, Income, In for incoming, and Outbox, Out, Outcoming for outgoing. Callers pick them inconsistently, which makes filters and comparisons easy to get wrong. We want one spelling per direction used consistently throughout the codebase.

In this package-handling code, the three inbox placeholders for the expected replies are built through CreateWaitingFakeDocument with Direction.Inbox. These are the attribute-reply placeholder, the ticket placeholder and the error-ticket placeholder. Elsewhere, the same incoming meaning is written as Direction.Income or Direction.In, and outgoing as Out, Outbox or Outcoming. The fix is to settle on Incoming and Outgoing and move every caller onto them, including the sibling package builders that create the same placeholders. For this file that means only swapping Inbox for Incoming in the three calls. The content types, the Save calls and the rest of the flow stay the same.

Whether the retired enum members are deleted or kept as aliases still needs a look at the enum itself. If their underlying integer values differ from Incoming and Outgoing, stored rows and query filters would stop matching, so the numeric values have to be checked before the old names are dropped. A test should confirm that the three placeholders are saved with the incoming direction, and that queries filtering on Incoming still find them.